Some experiences load prefabs from Resources without a type, and the test scenes have nothing at those paths, so the load returns nothing. This affects the clouds and sun of the TLN1, TLN2 and BN3 covers, the pig's and cow's aquarium, the fair stand's new wall, and the objects' bundle prefabs under Resources' AssetBundle/Objects folder. Those experiences then fail or misbehave in the play tests. Each of these paths should return a prefab shaped as the game ships it, so the experiences play to the end.

The Scenes table maps Resources paths to a description of each prefab's parts and components. An untyped Resources load only gets something back if a prefab exists at that path. Entries such as cover_tln1_clouds, context_sun, "Cube 2/water_cube_hippopotamus" and "_new_wall_fil/new_plane" are missing, so the experiences that load them get null. These seem to need only an empty description: the callers probably just instantiate or place them. I'll add them with "" and a comment saying why they are there, and confirm that an empty string yields a bare prefab.

The AssetBundle/Objects/ paths are different. The same objects already come out of BuildBundlePrefab under the objects/ key, for example objects/star with its Animator, particles and eyes. A second hand-written table would drift from that one. Instead, in BuildBundlePrefab I'll strip the "AssetBundle/Objects/" prefix and delegate to the "objects/" key. If nothing handles that key, I'll fall back to Template of the bare name, so an object missing from the bundle table still returns something rather than null.

Elsewhere, the play tests now open challenges from their cards and scan the completed screen for not-found texts, case-insensitively. A test should play the experiences that load these paths to the end and check that no exception is raised.